When a user logs out and logs back in under a different business group in the same session, the forms from the earlier login are still used. The new login should open only its own group's forms. The language switch on the login screen also needs test coverage.

At login, the page fills LocalData.AllForms from the server's XML in a loop, one entry per child node, and nothing empties the list first. After a logout and a second login, the old group's entries are probably still there. A lookup such as Classes.CreateClass(6) can then return the previous group's form instead of the new one. I'll clear LocalData.AllForms just before that loop. Filtering duplicates by key would also work, but the server sends the full list for the chosen group, so starting from an empty list is simpler and drops stale entries that no longer exist.

In the logout test I'll pick cmbBGroups index 1 and log in as "3"/"3333". Then I'll check that CreateClass(6) gives an fSelectItemPurchaseForm, and dispose it. The language test currently builds a bare fMenu, which skips login. I'll reach the menu through app.Login instead. I'll also check that lblBGroupDesc changes when switching to DEU and then to BG.